Company > Export > Customize Export Interfaces, the people filter that comes before an export, and the window that shows an export's output all fail with a not-implemented error today. Users cannot define an export at all. They should be able to name an export, pick the person fields it writes in order and the separator between them, and run it from the Employees export menu. They should then narrow the people by manager, department, division, shift, location and active status, and get the resulting text to copy or save.

Right now `frmExports.Show`, `frmExportFilter.ShowDialog` and `frmHugeTextBox.Show` each throw `NotImplementedException`, so the whole export path is dead. I'm building the three forms together. The editor stores the interface name, separator, a show-filter flag and the ordered field list, and calls `m_fnRefreshMenus` after a save so the new interface appears under Employees > Export. The filter reuses `BAMUtilities.Batch` to collect people into a batch instead of writing its own query, and the text window asks `Exports.Text` for the output. That last method still needs to be written or checked. Each of the filter's "(Any)" entries maps to an empty `NullableID`. The active combo defaults to "Active".

I'm testing through the UI rather than calling the business object directly. Only that covers the menu rebuild and the hand-off from one form to the next. The test creates a "Payroll" interface with ";" as separator and the fields LastName and WorkCity, then saves and closes the editor. It picks the Sales department in the filter and reads `txtText` from the MDI child that opens.

The data has to pin down the filter. Baker is active but has no department, so the department criterion must drop him. Drew is in Sales but inactive, so the default "Active" choice must exclude him. Cole and Adams are inserted in that order, yet the output must list Adams before Cole, so the rows have to be sorted. The sort key could be ListAs or LastName; this data can't tell them apart. The expected text also fixes the format: a header of field names joined by the separator, then one row per person, with every line, the last included, ending in "\r\n".